The infinite dungeon has no time limit. Entering a floor leaves the shared limit time unset, so the result screen cannot show how much time remains. Each floor already carries a play time in its data, and that value should set the run's time limit.

Right now InfiniteDungeonGameinfo.InitDatas calls the base InitDatas, sets IsWin to true and registers the "InfiniteDungeonEnd" listener. It never touches GameInfoBase.LimitTime. Anything that reads the limit for this mode, such as the result panel's remaining-time label, probably gets nothing useful. The selected floor's record from LowDataMgr.GetInfinityData already has a playTime field, so the floor data itself carries the limit. I set LimitTime in InitDatas to the current time plus that many seconds, using InfiniteDungeonState.SelectStageIdx. I put the assignment after base.InitDatas so a base reset can't overwrite it, though I still need to check whether the base touches LimitTime. I also need to check that SelectStageIdx is already set when InitDatas runs, because GetInfinityData with an invalid index might return null. The class summary should mention the limit.

For testing, clearing a floor on auto should show a result panel with "label_LimitTimeVlaue" giving a number of seconds left, matching the pattern "\d+s left". Whatever counts down LimitTime and ends the run on timeout still needs a look elsewhere.